Loaded models that are spawned over the network have no annotation set, and annotations cannot be spawned on clients because the network manager does not know their prefabs. Networked models should carry their annotations, and those annotations should replicate to every client.

Today AddToNetworkManager builds two templates. The model loader gets the "RENDABEXModel" tag and a NetworkTransform. The asset bundle loader gets the "RENDABEXAssetBundle" tag. Both go into manager.spawnPrefabs. Nothing gives the model loader's RENDABEXNetworkLoadModel an annotation prefab set. So a model that spawns from this template probably has no way to build annotations, and any networked annotation object would fail to spawn on clients because its prefab is not registered.

I'll set the "prefabSetSCO" field on the template's RENDABEXNetworkLoadModel from AnnotationTemplates(). Doing it on the template means every spawned copy inherits the set, so I don't have to patch each instance after spawning. I'll use Set by name, which is probably the reflection helper used elsewhere. That name has to match the real field exactly, or the assignment does nothing without any error. After the existing registrations I'll call AddAnnotationNetworkTemplates(manager) so the annotation prefabs are in spawnPrefabs. Both helpers still need a look to confirm they exist and that they share the same prefabs. A test should check that the template's prefabSetSCO is non-null and that the annotation prefabs appear in spawnPrefabs.